When a firmware update fails for any reason other than a missing file, such as a bad hex file or an upload error, the main window stays disabled. The user then cannot continue without restarting. Any failure should re-enable the window and report that the firmware was not written.

Right now the firmware handler builds a ReadFirmwareFile from the path in txbFirmwareFile, takes its FirmwareData, and constructs RewriteFirmware with the device handle and progress bar. Only FileNotFoundException is caught. That handler sets Globals.mainWindow.IsEnabled back to true and shows msgFileNotFound. Every other exception from reading or uploading goes to the caller, and nothing turns the main window back on. The comment above the call says this outright. I add a general Exception catch after the FileNotFoundException one, so the specific message still wins for a missing file. The new catch re-enables the window and puts the translated msgFirmwareNotWritten text in statusLabelStatus, which matches the status-style feedback rather than a popup. That key probably needs checking in the translation table. The comment also has to change to describe the new behaviour.

A finally block could re-enable the window on every path. But on success the window is presumably re-enabled by RewriteFirmware later, maybe asynchronously, so I leave the success path alone. A test should confirm that a malformed hex file or a simulated upload exception leaves the window enabled and shows the not-written status. It should also confirm that a missing file still shows the file-not-found message.